On an item's categories page, listing the item's categories and adding a new one through the page's business process does not work. The process hands its list and update rules fewer arguments than they take. Users should see the existing categories plus a blank row, and a category typed into that row should be saved to the item's category set.

The category business process builds its rule arguments in two overrides. getBizObjListRuleParameters passes only the parentId. getUpdateBizRuleParameters passes only the category set and the business object. The category rules take a trailing boolean: the test calls getCategorySetCategories and updateCategorySetCategory with false as the last argument. So the process calls them with one argument too few, and the list or update probably fails or binds wrongly. The fix that fits the existing code is to add false to both argument arrays, which matches how those rules are called directly. I am not putting a default value into the rules, because other callers may rely on their exact signatures and that still needs a look.

The test should create a category set for a fresh article and add one category, "Red", directly. It then opens AutoFindBizObjCategoriesBizProc with the owner as pid. The process should list two rows, Red plus a trailing blank row for a new entry, which is the edge case to cover. Filling that blank row as "Blue" and updating it through the process should return no ExceptionInfo, and the set should then hold two categories. The page has no process to push the chosen category to, so the test does not check selection.